On the setup and personnel screens, every grid rebind forces the first tab back into view and resets the detail buttons. This happens even when BindData has just disabled that tab and moved the user to the add tab, for example on an empty grid. Rebinding should respect the tab state BindData chose, so users are not dropped onto a tab they cannot use.

In RadGrid1_NeedDataSource, BindData runs first and can switch tabs. Its own comment says this, and a sibling page's comment says that on an empty grid it sets an add-only mode. After BindData, the handler always sets RadTabStrip1.SelectedIndex to 0 and calls CommonMethods.SetDetailButtons with SaveChanges, imgdelete1 and imgedit. That undoes whatever BindData decided. I could change BindData to report its mode, but the tab strip already holds that state. When BindData leaves Tabs[0] enabled, the old reset to the first tab and the button setup should still run. When it disables Tabs[0], both should be skipped. So I put both calls inside a check on RadTabStrip1.Tabs[0].Enabled.

The same forced reset appears in many sibling pages, including one that sets SaveChanges.Text and Delete's display directly instead of calling SetDetailButtons. Each gets the same guard, and the comments describing the old forcing behaviour need rewording. A test should cover two cases. A rebind on an empty grid should keep the add tab selected with its buttons left as they were. A rebind on a populated grid should still go back to tab 0.